Several code comments in the QuickBooks presentation layer are stale. They say handlers or implementations are missing ("no piece defines", "no generated copy was committed"), or they point at a specific partial file's OnLoaded. Readers are misled, so the comments should simply describe what the code does now.

The header comment on this BillSendControl partial says the Refresh and Send to QuickBooks handlers are wired in BillSendControl.Setup.cs "but no piece defines" them. That is contradicted by the file itself, which defines Refresh_Click. The summary on ReloadItemsFromModelAsync also says the reload happens after the accounting shell's load "as BillSendControl.3.cs's OnLoaded does". That is a cross-reference to another partial that I would rather not depend on, since those file pieces may be renamed or merged. I'll reword the header to say that Setup.cs wires the handlers, and keep only the behavioural fact in the summary: the reload follows this Refresh and the shell's load.

Similar phrasing needs to go elsewhere. The StatusPanel and Connection view models carry a "no generated copy was committed" note. The PaymentSendControl IQboSectionGrids comment claims no piece implements ReloadGridsFromModelAsync, and I'll replace it with where that reload is called from. None of this touches behaviour, so there is nothing for a test to pin. A build is enough to confirm the edits stayed inside comments.